The sniffer view drops packets and sometimes crashes under load. Notes arrive from the capture side while the UI periodically moves them into the visible table. When those overlap, notes are silently lost, or the app throws because the pending list changes mid-copy. Separately, scrolling the empty table to the bottom throws, because it asks for the last row of an empty list. I want every captured note to reach the table exactly once (subject to the existing row cap), no exceptions during heavy traffic, and scrolling an empty table to simply leave nothing selected.

Right now `MessagesBuffer` is a plain list that several paths touch with no coordination. The packet-handling path adds notes to it, either by `AddRange(serviceNotes)` for service notes or by `Add(note)` after logging each packet. `UploadNotes` reads the count, copies the buffer into `Messages` by `AddRange`, by `GetRange`/`RemoveRange`, or by the index-based overwrite loop once the table holds `MaxNotesCount` rows. Then it calls `MessagesBuffer.Clear()` at the end. `Clear()` also empties the buffer. The packet handler probably runs on a different thread from the one that calls `UploadNotes`, and that is where the trouble starts.

If a note is added after `UploadNotes` has copied the buffer but before the final `Clear()`, the note is wiped without ever being shown. If it is added while `AddRange` is enumerating the buffer, the enumeration can throw because the collection changed. The counts the capped branches compute can also go stale between the check and the copy. The scroll handler has its own separate crash: `Messages?.Last()` throws when the table is empty, and the existing comment says as much.

My fix is to serialize every access to the buffer on one monitor. I lock on `MessagesBuffer` itself in `Clear()`, in the whole body of `UploadNotes`, and around both producer adds. This way the check, the copy and the clear happen as one unit, and a producer waits until the buffer is cleared before it appends. I considered swapping in a concurrent queue, or swapping the buffer reference out under a short lock. Either would mean reworking the capped branches, which rely on `GetRange`, `RemoveRange` and indexing. A lock keeps that logic exactly as it is. Locking on the list assumes the field is never reassigned and is never null. `Clear()` currently guards with `?.`, so I still need to check that `MessagesBuffer` is initialized once and never replaced, because `lock` on null throws. A dedicated lock object would remove that dependency if the check turns up anything.

I keep the logging calls outside the lock so file I/O never blocks the UI-side upload. Only the list mutation sits inside it. Holding the lock while `Messages` is updated means producers stall for the length of one upload. That seems acceptable since each upload is bounded by the buffer size. The early `return` on an empty buffer inside the lock is fine because the lock is released on exit. Inside `UploadNotes`, `Messages.Last()` is only reached after at least one note has been added or overwritten, so I can leave it as is. In the scroll handler I switch to `LastOrDefault()`, so an empty table yields a null `CurrentItem`, and I update the comment to match. `Messages?.Clear()` in `Clear()` stays outside the lock. That is probably fine if it only runs on the UI thread, but it is worth confirming. I also need to search for any other reads or writes of `MessagesBuffer` in the project and wrap them the same way, or the lock guarantees nothing.

For tests, I would run a producer that adds many notes on a background thread while `UploadNotes` is called repeatedly on another. Then I would assert that no exception occurs and that the total number of notes delivered matches the number produced, as long as the total stays under `MaxNotesCount`. Above the cap, the table should hold exactly `MaxNotesCount` rows ending with the newest notes. A further test should pin down that a scroll event at the bottom of an empty table sets `CurrentItem` to null instead of throwing.